Searching for drives on the serial ports does not work when more than one port can be opened. Drives are probed on the wrong port or their replies never arrive. An axis that does not answer can abort the whole search through the database-file check. "Connect all" can leave the drive from before the search as the current one, and it closes the shared port under rows that are being connected. An EtherCAT-master controller with a "CCR_C" database also gets control right 4, while the rest of the UI treats it as 5 (CANopen). Searching and connecting should find and attach every drive on every port reliably.

Today the search walks the port list backwards and, for each port, creates a throwaway DorveDor, calls OpenCOM and, when the port opens, subscribes that throwaway object. All drive objects share the single port behind DorveDor.COM, so each successful OpenCOM replaces the previous one. After the loop the shared port sits on whichever port opened last. The per-port probe loop then runs every axis through that one port, whatever the row claims. The probe creates a fresh DorveDor per axis but never subscribes it. A reply reaches a drive object only through its own subscription, so the subscription on the discarded object does nothing for the probe.

I don't want to give each port its own connection. The code is built around one shared port. So the opening loop will only record which ports can be opened, as Class_XCOMM entries carrying just PortNumber. The probe loop then reopens DorveDor.COM on that entry's port before probing its axes. Each probed axis subscribes right before Connect and unsubscribes when it finishes, both on the no-answer path and at the end of the iteration. That way a stale probe object does not keep catching replies meant for the next one.

The database-file check currently runs before the connect result is looked at. An address with no drive can therefore fail Global.SetDBFile and return from the entire scan, leaving the finished count short so the timer never reports completion. I'll gate the check on ret, so only an axis that answered is checked. A real failure on an answering drive still aborts as before.

Connect-all has three problems. It picks the current drive only when Main.CDX is null, but after a search Main.CDX still holds the previous drive. I'll key that on Main.lsCDX being empty instead. The code that appends to lsCDX should likewise make the first entry current; that needs a look to keep the two consistent. Second, once the search ends the shared port is on the last searched port, and the row's probe subscription has been dropped. So each selected row must reopen its own port when its PortNumber differs from the number parsed out of the ComPort text, and subscribe again before init. That parse assumes the text is "COM" followed by digits. I also need to check that PortNumber on the probed objects is actually set to the probed port. Otherwise the comparison could skip a needed reopen. Third, unselected rows call CloseCOM, which closes the very port the selected rows share. For those rows I'll only unsubscribe.

The control right for an EtherCAT master with a "CCR_C" database is set to 4 in two places here, and in the code that finishes drive init elsewhere. MainWindow and ucDeviceStatus read this case as 5, CANopen, so all three assignments become 5.

A test should pin several things. Probing a second openable port really talks to that port, not the last one opened. A probe object receives its reply only while subscribed. A non-answering axis no longer triggers the database check or ends the scan early. After connect-all, the current drive is the first selected row rather than the pre-search drive, and the shared port is still open. The EEPROM page test approach, a simulated drive behind a socat pty pair, fits the port-switching part, since the WPF-bound handlers can't run directly in a test.